When htmletag wraps a selection that spans several lines, it decides which end is the start by column alone. The opening and closing tags land in the wrong places when the end line's column is smaller. Nothing is inserted when both ends share a column on different lines. Multi-line selections in either direction should get the opening tag at the earlier point.

In the multi-line branch of htmletag, the code swaps SelectionStart and tmpCaretPoint only when SelectionStart.X is greater than tmpCaretPoint.X. It then inserts only when the X difference is nonzero. Line numbers are ignored. Selecting from column 5 on line 0 to column 1 on line 1 gets swapped the wrong way. Selecting from column 2 on line 1 up to column 2 on line 0 inserts nothing.

I'll order the points by Y first and then by X, so the later point becomes the end. The "do nothing" check becomes plain point equality. The existing same-line shifting logic probably still applies unchanged after this.

The test gets renamed to cover both cases. It should pin down two things:
- A forward selection from (5,0) to (1,1) gives "abcde<b>fgh\r\nx</b>yz".
- A backward selection from (2,1) to (2,0), same column on different lines, gives "ab<b>cdefgh\r\nxy</b>z".

The current one-line assertions need to keep passing.